The spin control's arrows don't behave right. Pressing and holding one doesn't keep stepping the value. After any instance calls Stop, the hold timer that all instances share is gone. Every paint also draws the control into a throwaway bitmap for nothing. Holding an arrow should auto-repeat, and the spin controls should keep working side by side.

Right now the constructor only calls InitializeComponent, so nothing hooks the paint and mouse handlers or sets up the arrow colours, button position and speed. Stop calls Stop and then Dispose on Button_timer. That timer is static and every instance uses it, so once one control releases its button, every other spin control loses its timer. PaintSpeedControl, right after CreateGraphics, calls DrawToBitmap into a new 80×60 Bitmap. That image is never used and never disposed, and any exception from it is swallowed, so it only costs time and leaks a bitmap on every paint.

I'll have the constructor call a setup routine right after InitializeComponent. That routine sets the defaults and wires up paint, mouse handling and press-and-hold repeat. Stop will only stop the shared timer, not dispose it. I'll drop the bitmap call. The repeat handlers add b_Tick to Button_timer on mouse down and remove it on mouse up. A test should check that two instances can each hold and release an arrow in turn and both keep repeating.